The workflow template cache lookup still compares the stored model type against an older, separate model-type enumeration. The contract's workflow model type enumeration is meant to be the one source for designer versus system-defined workflows, so this check needs to follow it. That keeps caching and internal-template handling consistent across services.

On a cache miss, this code reads the workflow model row and branches on Workflowmodeltype. It uses WORKFLOWMODELTYPE.WORKFLOWDESIGNER for templates that are deserialized from the stored JSON and cached. It uses WORKFLOWMODELTYPE.INTERN_WORKFLOW for internal templates, which are loaded from resources by GUID and never cached. Elsewhere the code now compares against cyravik.Contract.WorkflowModel.dvWorkflowModelType, for example SystemDefinedWorkflow in the allowed-workflows mapping. So this file is the odd one out.

I'll switch the designer branch to UserDefinedWorkflow and the internal branch to SystemDefinedWorkflow, and use the fully qualified name as the other file does. Before I do, I need to confirm that the integer values in the contract enum match the stored values the old enum mapped to. If they differ, existing rows would take the wrong branch or fall through both branches. The same check applies to any leftover WORKFLOWMODELTYPE users. A test should pin down two things. A UserDefinedWorkflow row must be deserialized and cached. A SystemDefinedWorkflow row must be resolved from resources and never cached.